When I type a new sale item into the grid's blank new row and press save, nothing is stored if no row is selected. The save silently returns. Editing a row can also leave several rows selected at once. A new entry should save even when nothing is selected, and the save should act on the row being edited.

The save routine for sale items returns false when tab2dgvSaleItems has no selected rows. A row typed into the new-row slot often leaves SelectedRows empty, so a new entry is dropped without any message. I will keep using SelectedRows[0] when there is a selection and otherwise fall back to the grid's NewRowIndex row. The existing IsNewRow branch already handles insertion, so it works for that row unchanged. The same problem and fix apply to the sibling grids in the other forms. There, some code currently selects the row at RowCount - 1, which is the new row only if AllowUserToAddRows holds. NewRowIndex states that intent directly.

In editSaleItem I clear the selection before selecting the clicked row. Otherwise a leftover selection could make SelectedRows[0] point at the wrong row. A test should cover two cases: a new item typed with no selection is saved, and editing row N followed by saving updates row N. I also need to check that the shared save helper commits the pending new row in the DataView.